Callers have no way to build a KeyframeColorRgb from managed code: it exists only as a wrapper around a native keyframe that comes from elsewhere. The color curve wrappers need to produce and accept standalone keyframes, so the class must be constructible on its own.

KeyframeColorRgb holds a raw impl_ pointer to an Engine.Editor.ChannelMap.KeyframeWithFrame. Its dispose comment says both branches delete the native record, so the wrapper already owns that memory. What's missing is a way to create one. The curve side wants its KeyFrameArray getter to return copies that can be disposed without touching the curve, which needs a fresh, owned keyframe to copy into. I'll add a public parameterless constructor that allocates the record with Module1.OperatorNew sized to the struct, then calls Module1.ResetChannelKeyframe. Per the doc comment, that reset leaves frame 0 and id -1.

Resetting matters because the allocation is raw memory. A caller that only constructs and then reads properties must not see garbage. The same constructor goes on the Rgba, Vector2d/3d and Float keyframes, each using its own map's reset helper. A test should check that a new keyframe reads frame 0, and that disposing a copy returned by the getter leaves the curve's keys intact.